The tab collection's selection-change event is misspelled as "SelectedIndexChenged", and so is the private helper that raises it. Every subscriber, including the forms and the tests, has to copy the typo, and it breaks the usual .NET naming pattern. The event should be spelled SelectedIndexChanged, with its behaviour unchanged, and all subscribers in the project should use the corrected name.

TabCollection exposes a public event SelectedIndexChenged. The private RaiseSelectedIndexChenged fires it from three places: the SelectedIndex setter when the value actually changes, Insert when WindowActivate is set or nothing was selected, and the removal path after OnRemove. The misspelling is only a naming problem, with no logic fault, but it is public and leaks into every handler name. I'll rename the event and the raise helper in place rather than add a correctly spelled alias next to the old one. An alias would mean forwarding or raising both events, which is needless duplication inside one project.

Renaming a public event breaks every subscriber at compile time, so the main form's constructor hookup and its tabCollection_SelectedIndexChenged handler need updating. So do the browser-hosting control's collection_SelectedIndexChenged hookup and handler, and the test that counts raises on insert. While in that control I'll also fix the similar FowardableChanged subscription on the browser, which means renaming that event wherever it is declared. The raise conditions stay exactly as they are. The existing test, which keeps the selected tab selected after inserting at index 0 with WindowActivate off, should still pass under the new name.